The account/client closure letter screen offers no way from its code-behind to reach the rich edit control that the view declares in XAML through its control provider. Letter generation and editing need that handle, so the view should expose the declared provider to its code once it is set up.

The view already keeps two RichEditDocumentServer fields, result and result1, for building letter documents on the server side. It has nothing that refers to the on-screen DevExpress WPF rich edit control. The XAML probably declares a RichEditControlProvider in the page resources under the key "richEditControlProvider", but the code-behind has no field pointing at it. I'll add a private field of that type and assign it in the constructor. The cast from Resources["richEditControlProvider"] has to come after InitializeComponent(), because only then are the XAML resources loaded.

I am reading the resource rather than building a new provider in code. The XAML bindings probably use that same instance, so a second one would not be attached to the control on screen. An explicit cast fails right away if the resource under the key has the wrong type, but a missing key still yields a null, because the resource indexer returns null and null casts without error. I still need to check that the key in the XAML matches exactly. A test should open the view with both TabHeader variants and confirm that the field is not null and is the same instance as the resource.